The push notification recipients list does not show system users properly. The list expects columns named UserID, Name, MobileToken, Remark and Role, but the system user query returns the raw table columns. As a result, names and roles come out blank or cause errors. System users should appear with those fields filled in.

Right now GetAllSystemUser runs SELECT * FROM systemuser ordered by Username. The columns come back under their own names, such as SystemUserID and Username. The recipients list binds to UserID, Name, MobileToken, Remark and Role, so only Remark lines up. The role is stored only as SystemRoleID, so there is no readable role name either. My plan is to alias the columns in the query itself: SystemUserID as UserID, Username as Name, and a LEFT JOIN to systemrole to get RoleName as Role. System users have no stored token, so MobileToken comes back as an empty string. Renaming the columns in every caller would spread the change more widely than one query does.

The risk is that other callers of GetAllSystemUser may depend on SELECT * and read fields like SystemUserID or Username. I need to search for every use before changing it. I use LEFT JOIN so that a user whose role is missing or deleted still appears, with Role set to null. A test should confirm that the five column names are present. It should also check that a user with no matching role is still returned, and that the rows stay sorted by username.